The start-up and ad-status tests describe the launch sequence too loosely. One only checks that an interstitial is up after a second and the main menu after seven and a half. The blocked-file test collects loading pictures over 200 frames without caring when each appears. The paid-file test never checks that the menu opens without an interstitial. The new-picture test reads the new-image count in the same session that downloaded the pictures. The tests should pin the observable timing and order of the launch, and show that the downloaded-picture count survives a relaunch.

Right now the start-up test waits one second and then expects the notification, the status request, an interstitial and an active loadingImage all at once, then jumps ahead six and a half seconds for MainMenuCanvas. That confirms these things happen at some point but says nothing about their order, or whether the loading screen is doing anything. The blocked-file test runs frames by hand, reaches into the Image component and builds a list of changed texture names, then compares the first fourteen. It passes whether a picture lasts one frame or one second, and it duplicates logic that PictureOf already covers.

I want the start-up test to read as a timeline. At half a second the notification and status request must be there. The loading picture must differ after another 0.2 seconds, and no interstitial may be shown yet. By 1.5 seconds after that, the interstitial is up and MainMenuCanvas is active. For the blocked file I start at 0.1 seconds and then step 0.2 seconds fourteen times, expecting the picture named by i % 11 + 1 at each step. That fixes both the wrap from 11 back to 1 and the cadence, and the hand-written frame loop and list go away. The paid-file test gets two cheap extra checks at 0.6 seconds: MainMenuCanvas is active and no interstitial was shown. That is the real user-facing promise of a paid file.

I could have kept frame counting or sampled more often. Sampling right after each expected switch is fragile at the exact boundary, though, so the offsets sit mid-interval. The 0.1-second lead-in does that for the blocked test. I still need to confirm the loading coroutine's interval matches these offsets. If it starts counting from a different moment, the first expected picture shifts.

The new-picture test used to go straight to the puzzle with ToPuzzle, so downloading and counting happened in one flow. I now start the scene and wait half a second. Then I check that 22.png exists under Images and that TempImages is empty, and relaunch before asking DownloadImage.GetNewImagesCount for 2. Only after that do I go to the puzzle and check the "added 2 puzzles" text and "22/22". This probably reflects that the count is persisted and meant to be shown on the next visit. I need to check that the relaunch helper keeps persistentDataPath and the stored prefs, otherwise the count would read zero.

Other test files are being trimmed and merged in the same spirit. Redundant facts fold into neighbours, and direct SetActive calls become Program.Run commands. Nothing here needs new production code, but I must keep EngineHost.Errors empty at the end of the start-up test.